Dead markers are matched to ragdolls by comparing only the first digit after the shared 8-character name prefix. Once there are ten or more players, "playerRD1" and "playerRD13" are treated as the same. The wrong marker gets linked. Matching should compare the full player number.

In RDMan, the loop over aMarkers takes one character at index 8 from each marker name and one from rdname, then checks them for equality. The comment says marker and ragdoll names share an 8-character prefix, so index 8 is where the number starts. Taking only one character breaks for two-digit numbers. "playerXD1", "playerXD10" and "playerXD13" all reduce to "1", so whichever of those markers comes first in the array matches a ragdoll numbered 1 or 10 through 19. The fix is to take the whole remainder from index 8 with Substring(8). That keeps the equality comparison as a string comparison and needs no parsing. I am not comparing whole names because the prefixes differ ("RD" against "XD").

Substring(8) still throws if a name is shorter than 8 characters, the same as the current call does for names shorter than 9. Any other place that slices the player number with a fixed length of one probably needs the same look. A test should check that ragdoll 13 matches marker 13 and not marker 1, and that ragdoll 1 does not match marker 10.